Two public members of DateTimeUtil have misspelled names: LoacalDateTimeToUnixTimeStamp and UnitLocalTimeEpoch. They are used all over the game code, including GiftDialog, the debug dialog, player data defaults and the tests. The typos make the members hard to find by search and easy to misread. "Unit" in particular hides that the value is the Unix epoch. Both members should be renamed to the spellings they were meant to have, and every caller should be updated so the project still builds. No behaviour should change: the same timestamps and the same epoch defaults as today.

DateTimeUtil exposes LoacalDateTimeToUnixTimeStamp, which converts a local DateTime to universal time and returns the whole seconds since DateTime.UnixEpoch as a long. It also exposes a UnitLocalTimeEpoch property that returns DateTime.UnixEpoch.ToLocalTime(). Its own doc comment already calls it "the Unix epoch in local time", so the name plainly should have been UnixLocalTimeEpoch. In GiftDialog the conversion stamps the current time as an int in the three send paths. GiftItemSort uses it to order items newest first, and the fetch-reset code after a social refresh sets LastGetSocialTime and LastGetFriendTime to the epoch.

I considered keeping the old names as obsolete forwarding members so that outside code keeps compiling. DateTimeUtil is a static helper inside this game, though, and the callers I know of are all in the project: GiftDialog, DebugDialog, PlayerData's field initializers, Player.GetSendData, and the tests. Keeping aliases would leave the typos searchable and inviting to use. I'd rather rename outright and let the compiler list every missed caller. I still need a full project search to be sure, including any reflection or string lookup, though a name-based lookup of a static utility seems unlikely.

Behaviour must not move. The method bodies stay exactly as they are, and the (int) casts at the GiftDialog call sites stay too. Those casts would overflow past 2038, but that is a separate concern and not part of this rename. The epoch remains a property, so every read still produces the local-time epoch. The reset-to-epoch comments in GiftDialog and DebugDialog remain accurate.

For tests, the existing ones are enough if they compile against the new names. DebugServerTests asserts that the friend-help times equal the epoch after tapping ClearFriendHelp. GiftReceiveTests resets LastGetGiftTime to the epoch to force a gift fetch. Passing both confirms the rename kept semantics. A small direct check would also help: the conversion of the local epoch should return 0, which pins down that the method and property still agree.